When a custom unit such as the Summoner fires a unit-spawning projectile, the projectile always spawns the fixed unit it was built with. Units spawned from projectiles should instead follow the firing unit's own rules. For example, a Summoner's projectile should spawn varied units from the database. Units without such rules, like the Halfling Footman, should keep spawning the projectile's original unit.

Right now the Harmony patches in this file only hook unit spawning through `UnitMakerHelper.EventsAfterSpawn`. Nothing touches `UnitProjectile.SpawnUnit`, so whatever `unitToSpawn` holds gets spawned every time. The firing unit's identity never gets a chance to influence it. The clean hook is a Prefix on `SpawnUnit` that reads `__instance.firedBy.unitBlueprint`. It passes that blueprint's GUID, the current `unitToSpawn` and its GUID, and `LandfallUnitDatabase.GetDatabase()` to a helper, `UnitMakerHelper.EditProjectileUnitType`. The helper returns the blueprint to use, and I assign it back to `unitToSpawn` before the original method runs. I prefer this to a Postfix that swaps the spawned object afterward, because it avoids spawning and destroying an extra unit. It also leaves the per-unit decision in the helper, next to the other unit-maker logic.

I need to write that helper. The Summoner case should roll a random unit for each shot. The prefix overwrites `unitToSpawn` on every call, so if the helper returns a random unit, the next shot passes that random unit in as the "current" one. The helper should therefore decide mostly from the parent's GUID. The prefix also assumes `firedBy` is set, which still needs a look for projectiles without a shooter. Tests should pin down that 300 Summoner shots yield only database units and more than one distinct unit. They should never yield `Units[46]` or `Units[52]`. A Footman's shots should stay exactly `Units[20]`.